The client calls for local-network-to-device links are hard to read and easy to misuse. byParams takes two longs named id and id2, so a caller has to guess which one is the local network and which is the port. Because the server tells the values apart only by their position in a comma-separated path, swapping them quietly fetches the wrong link or nothing. The parameters should be named for what they mean, local network first and port second, with the call behaving exactly as before. The small tidy-ups to the same pattern in sibling client files should come with it.

At present byParams(long id, long id2, string authString) builds a path ending in byParams/{id},{id2},{authString} and reads the reply as a single localNetworkToDevice, or null. Its comment already gives the example that 3 and 9 yield ".../byParams/3,9,<authString>". Nothing in the signature says what the first and second numbers are, and the server separates the three segments only by comma position. So the names are the only guard against a caller passing them in the wrong order. I am renaming them to localNetworkId and portId, which matches how the link is keyed. Before settling on that I still need to check the server route and the local lookup to be sure the first value really is the local network and the second the port. The interpolation keeps the same order, so the URL does not change for any input.

I am renaming the parameters and leaving the method name and its argument order alone. Positional callers keep compiling, and the risk stays limited to call sites that pass the arguments by name. C# lets callers pass named arguments, so any call site that writes id: or id2: will stop compiling. I need to search for those and update them. This fits the sibling changes. There, ipToRoute.byValueAndList drops value2/value1 in favour of list, and localNetwork.allAsync renames deviceId to clientId because it feeds all(long), which compares against clientId.

In the same file, every fetch first assigns the deserialized result to tmp or tmp1 and returns it straight away. I am collapsing each of those into a direct return of JsonConvert.DeserializeObject. This changes no behaviour. An empty body still deserializes to null, invalid JSON still throws into the existing catch, the update-style methods still return a newly built object and leave inc as it was, and the data != null checks and the trailing return null stay where they are. The comments describing those behaviours still hold, and I am updating the byParams comment so it uses the new parameter names.

A test should pin down that byParams(3, 9, auth) still requests a path ending in /byParams/3,9,<auth>. That proves the rename did not reorder anything. It should also check that each fetch still returns null for an empty body and for malformed JSON, and returns the deserialized object for a valid body, so the removed temporaries are shown to have changed nothing.